Several client-app test classes each carry their own copy of the code that puts startup values on the test page as hidden inputs and builds the init parameters naming those inputs. These include the map web part, the location field control, the location-on-map editor and the geocode workflow wizard. The copies have already drifted apart in naming, id prefix and how keys are added. The tests should share one page-rendering routine, so that every client's parser is exercised against the same rendering of what its host writes, and future tests reuse it instead of copying it again.

Today `MapWebPartStartupTests` has a private static `Render` method. It builds a host id of "ctl00_" plus a fresh GUID, creates an input element per value with id hostId + "_" + key, sets its value, appends it to the document body, and maps the key to that id. `LocationFieldStartupTests` has an identical copy. The editor and wizard tests have a `hostPage` variant with a bare GUID prefix that uses indexer assignment rather than `Add`. The behaviour is essentially the same, but it lives in four places.

I'll move the `Render` form into one internal static helper in a `Tests` namespace, taking `IDictionary<string, string>` so callers passing either dictionary type compile. I'm keeping the "ctl00_" prefix, since it resembles the ASP.NET-style client ids the hosts render. The GUID per call matters because the page persists for the whole test run, so inputs from different tests must not collide. I'll carry over the comment explaining that. Using `Add` instead of the indexer changes nothing in practice, because the source is already a dictionary with unique keys.

In this file I drop the local `Render`, add `using Tests`, and switch both `parser.Parse` calls to the shared helper. The `System.Windows.Browser` using may now be unneeded here, which is worth a look. The other test files get the same treatment. The helper file presumably has to be linked into each test project, and that needs checking in the project files. The existing assertions on SiteUrl, RootSiteUrl, edit mode and hidden-field ids stay as they are and are enough to confirm the shared rendering behaves like the old copies.